When the profile rows are put in a new order, the reordered values never reach the fifteen cut-list columns. They are read and then dropped, and the line counter is set from the total count of values rather than from the rows. The cut list and the next line number should follow the new order.

Right now the loop over dimensionfilearray09a works out each value's row (fract, from i divided by _maxNumberOfBlinks) and its column (remainder). It converts the value to a double in fractionalarraynumi and then does nothing with it. So cutarray0 through cutarray14 keep their old contents. linenumber is then set to arraycount, which counts every value, not the rows. Anything that reads the columns by row index, such as the redraw path, probably still sees the old order.

I'll put the fifteen SortedLists in a local array in column order, so remainder can index it directly. Note that the third one is named cutarray02, for reasons that are unclear. I clear every column before the loop, so rows from before the reorder can't survive beside the new ones. Then each value is stored at its row key. This keeps the existing row and column arithmetic instead of adding fifteen separate branches. linenumber becomes arraycount / _maxNumberOfBlinks + 1, which I take to be the number after the last full row. I still need to check that this matches how linenumber is used elsewhere. If the count is not a multiple of fifteen, the last row is only partly filled, and that case needs a look. A test should reorder a few rows and check that each column holds the moved values under keys 0 to n-1, with no leftover keys, and that linenumber comes out as the row count plus one.